The expedition test collects a finished squad's result by calling the service's result method directly. That skips the path a player actually uses, the result button on the squad's slot on the expedition page. The test should collect the result through that button and then check that the squad is also gone from the server's stored player data, not only from local state.

At the moment the test shortens expedition 1, calls `Run(expedition.ExpeditionResult(1))`, and then asserts that the squad is null locally, that the unit's progress id is cleared, that points rose by 10, and that the spot's great-success count matches the returned `SuccessType`. None of that goes through `ExpeditionSquadObject`. So if the slot's result button is wired wrongly, or never calls for the result, the test still passes.

I'll build a small scene with `ScenePieces`: a `HomeModel` layer and a filled `ExpeditionSquadObject` slot whose `sceneModel` is set to that scene. I'll bind its result button to squad 1 with an inactive `PreExpeditionLayer`, then invoke the button's `onClick`. The button probably runs asynchronously, so I'll wait with `ScenePieces.Until` until `GetExpeditionSquad(1)` returns null. Once the test goes through the button it no longer holds the result object, so the success-type assertion has to go. In its place I'll assert that the server's `expedition_squads` rows contain no row with `squad_number` "1". That confirms the server side was cleared as well. The progress-id and point assertions stay as they are.